When an old project with a Z-up model is loaded and the model's up axis is taken into account, a model with both tilt and roll set comes back with different heading, tilt and roll. A Z-up model needs no up-axis correction, so its angles and scale should stay exactly as saved.

AdjustModelAnglesAndScalingForOldProjects turns the saved heading, tilt and roll into radians and builds unadjustedMatrix as CreateRotationX(tilt) times CreateRotationY(roll) times CreateRotationZ(heading). It then applies the inverse of the inherent up-axis rotation and probably turns the result back into angles. With System.Numerics' row-vector convention, that product applies tilt first, then roll. The rest of the viewer probably applies roll first, then tilt, then heading. For a Z-up model the up-axis step should change nothing. Even so, a model with both tilt and roll non-zero gets different angles back, because the composition and the turning back into angles use different orders. The fix is to build the matrix as roll, then tilt, then heading. I am not changing the extraction instead, because it probably matches how the model matrix is built elsewhere, and I still need to check that.

A test with only one non-zero angle would pass with either order. So the test uses heading 30°, tilt 20° and roll 10° together with unit scaling, and expects all four values unchanged for ModelUpAxis.Z. The comparison is an exact tuple equality. The angles pass through float, so I need to check that the Z-up path returns them without rounding noise. The Y-up and other axes use the same matrix and are affected by the new order as well.